The CAD export plug-in is sometimes missing even though Pririra.Export.dll sits next to the service assembly. The plug-in should load whenever that file is present beside the assembly, whatever the program's current working directory is. Hosts such as test runners start from other folders.

Today the service takes the folder of its own assembly from typeof(PririraService).Assembly.CodeBase and checks for Pririra.Export.dll there. It then builds the DirectoryCatalog from ".", which is the current working directory. The existing comment already warns that the two can differ. When the process starts from another folder, the file check passes but the catalog finds nothing, so ComposeParts imports no export part. This is probably what happens under a unit-test host that runs ProFi.exe with AppDomain.ExecuteAssembly.

The fix is to pass info.FullName to the catalog, so the folder that is checked is the folder that is scanned. I prefer that to changing the working directory, which would affect the whole process, and to resolving through the base directory, which may not be the assembly's folder. If the dll is absent, composition is still skipped. A test should start from a different working directory and then confirm that the export imports and writes its output.